After a model is inserted into a connector with IConnectorManager.AddSISOConnectionModel, a client cannot reliably specify and set the new model's variables right away. The server turns solve sufficiency off for the insertion and back on afterwards, but clients only learn it is on again when some later change arrives. Until then, a specification set on the new valve waits for a solve that never comes. Calls made straight after an insertion should work the same way they do after AddModel.

Today the server's TurnSosOnEmmOffAnalyzeAndSolve sets extended manual mode and sets SolveSufficiencyMode back to On, then forces an analyze-and-solve, but it sends no notice. The insertion's undo notices have already told clients that solve sufficiency is off, so the client's copy stays off until something unrelated triggers another update. The current AddSISOConnectionModel test hides this. It sets the first valve's drop again just to provoke a notice, then polls until the client's simulation shows SolveSufficiencyMode On, and only then specifies Valve2.DP. That workaround describes the bug rather than the behaviour we want.

My fix is to call simulation.NotifySimulationUndoRedoUpdates() right after the mode goes On, and before the forced analyze-and-solve, so clients hear of the mode in the same path that flips it. I prefer this to having the client poll or re-read the mode, because every client would then need that workaround. The test no longer belongs in this file as it stands. I'm moving it into its own partial-class file of ServerJobTests. There it drops the extra DP set and the wait, specifies Valve2.DP with a 60000 timeout and sets it to 25, then asserts the product inlet pressure is 375. That checks the very next calls succeed, just as they do after AddModel.